The drawing surface and the pieces around it are hard to read and maintain because their internal members have one- or two-letter names: methods called l, f, o, m, e and b, plus half a dozen unrelated overloads all named a. The colour-source interface, the axis class and the pixel-reading helper have the same problem, and so do the gradient plane fields. Nobody can tell from a call site what it does. Give these internals descriptive names and keep every drawing result exactly as it is. The public API must not change.

Right now DrawArea exposes its internal helpers under names that say nothing. l() clears m_painted so the chart repaints. f(color) checks whether a colour id is a registered brush. The static a(int, int) scales the brightness of a plain ARGB colour by brightness/1024. Other overloads of a create a gradient brush from an IColorSource, set that brush's plane and brightness, create a texture brush, draw a line segment, fill a triangle with interpolated corner brightness, and copy a Bitmap into a new surface. b(int[]) builds a layer brush. o() and m() bracket painting. e(string) parses tooltip markup. What separates these is only their parameter lists, and at a call like a(c, 512) the reader has to work out which overload applies.

These names hurt in a few particular places. In a(int id, double a, double b, double c, double brightness) the parameter a hides the method a. Inside GradientBrush.colorAt there are calls both to m_source.a() and to the outer static a(c, ...), so the same letter means two unrelated things in one method. The triangle code also has a local named b, which hides the method b. On the interface side, IColorSource's a(), a(double) and b() give no hint that they return the range, look up a colour and report linearity. The doc comment on b() says the colours "change smoothly". GradientBrush actually uses it to decide whether it can precompute a 1024-step table over the range, so the property that matters is linearity, and I'll fix that comment too.

I want one name per role, with no overloads. That means isBrush, scaleBrightness, gradientColor, setGradientPlane, textureColor, lineSegment, shadedTriangle, fromBitmap, layerColor, beginPaint, endPaint, fromMarkup and invalidate, and planeA/B/C in place of pa/pb/pc. I could keep some overloads under better names. I won't, because a leftover overload is exactly what could let a call I forgot to update still compile and bind to the wrong method. Giving each method its own distinct name means the compiler flags every call site I miss. The same approach applies to Axis. There, ah() and ah(double) become getLength and setLength, and af, g, d, aj, b(int), a, ac and m get names that describe them. The class a3 becomes PixelReader, with load, getPixels and getWidth. Nothing public changes, so adjustBrightness and the other public methods keep their signatures.

The callers have to follow. The chart viewer code uses axis.af(), DrawArea.e for tooltips, DrawArea.a(Bitmap) together with a3 for margin detection, and the image map handler's a(x, y, flag), which also gets a proper name. Other implementers of IColorSource, including the Axis colour scale, need their methods renamed to match the interface. There are probably more call sites in files I haven't opened yet, so I'll rebuild and fix whatever the compiler reports. I'll also grep for any reflection or string-based lookups, though I don't expect any.

For edge cases, scaleBrightness must still return the colour unchanged at 1024. GradientBrush must still build its table only when the source is linear and m_table is null, and must still clamp the index to 0..1023. The raised and sunken border colours must still come from scaling by 1536 and 512. None of the logic should move; only names change.

A test should show that output does not change. Render a chart with a gradient fill, a texture brush, a layered brush and a 3D border, and compare the pixels with a baseline taken before the rename. It should also cover adjustBrightness for both a plain colour and a brush, the tooltip markup parsing, and the opaque-margin detection on a sample bitmap.